The search methods in the widget business-logic classes are cluttered with casts that do nothing. Every read from the search arrays is wrapped in a cast to the type it already has, and the search-objects array is cast to an object array before it is indexed. This noise hides the slot layout, which is the thing a reader actually needs to check. It also probably triggers redundant-cast warnings. The wanted outcome is plainer, warning-free reads in these methods, including the widget query filter search. Behaviour must stay the same: the same slot mapping, the same length requirements and the same values passed to the repository.

The method reads each search slot into a local, then passes those locals to repository.GetWidgetQueryFilterSearch. The order of the arguments there does not follow the slot order. Each SearchInts read is cast to int?, each SearchStrings read to string, and each SearchDates read to DateTime?. The compiler accepts this, so those arrays are probably already typed int?[], string[] and DateTime?[], and the casts are pure noise. The isActive read double-casts: it turns SearchObjects into object[], indexes it, then unboxes to bool?. Indexing SearchObjects directly only compiles if its declared type is already an indexable object array, or becomes one as part of this sweep. I still need to look at the domain object's definition to confirm which it is.

The fix is to drop every cast except one: the bool? unboxing on the SearchObjects element. That element is an object, so the cast does real work there. I will keep the discards for slots 2 through 7. Reading a slot still indexes the array, so the method keeps the documented minimum lengths: SearchInts of at least 10, SearchStrings of at least 7 and SearchDates of at least 2. Deleting the discards is tempting, and it would not loosen the "Requires" contract that the comments describe, because slots 8 and 9 are still read. The comments about slot positions stay accurate because no index moves. That includes returnTypeID coming from slot 1 after the discards, and widget name at slot 5 and header at slot 4.

On edge cases, a null in SearchObjects[0] still unboxes to a null bool?. A boxed value of the wrong type still throws InvalidCastException, just as it does now. Arrays that are too short still throw IndexOutOfRangeException, now from plain indexing. Nothing about null handling in the typed arrays changes, because no conversion happens on those reads either before or after.

The same cleanup belongs in the sibling widget, widget-access and query-filter controllers, which use the identical pattern. I should apply it consistently so the files keep reading alike. A test should fill every slot with a distinct value and assert that the repository receives each one in the right parameter. That pins down the out-of-order mapping for description, capillaryAttribute, filterName, filterValue, widgetHeader, widgetName and divisionAltID. A second test should confirm that a SearchInts array shorter than 10 still throws, so the length requirement cannot quietly vanish.